Two lobby tests leave the shared test server changed for every test that runs after them. The new-player test makes the server create a fresh character for guest001, and the rename test renames guest001 to "Tester" and changes its picture and rename permission. Later tests in the same run, such as the own-profile checks that expect the name "guest001", then see the wrong account depending on test order. Each of these two tests should put guest001's server account back to its starting state when it finishes, whether it passes or fails.

Both tests run against one server that the harness keeps for the whole run. The new-player test adds "guest001" to server.NewPlayers so the server treats the login as a first visit. The client goes through _SimpleNewChar into _InGameClassic and sends a name through CMD_STRING_ACTION. Its finally block only takes guest001 back out of NewPlayers. The rename test does the same with server.MayRename around Harness.StartToLobby. It then drives the profile's rename button, types "Tester", rerolls the face and confirms. It checks that the nickname and the label changed on the client, and that the name and picture requests (action 43) reached the server, the picture request carrying the client's profile image. Nothing afterwards undoes what the server now stores for guest001.

Removing the flag from a set is not enough, because the flags only change how the server reacts at login. The effect is stored data: a new character, the nickname "Tester", a new profile image, and renaming no longer allowed. Other tests now assume a clean guest001. The new player tests open the own profile and wait for label_name to read "guest001", and they look up Me through Harness.Server.AccountId("guest001"). xUnit does not promise an order, so these tests fail or pass depending on whether the rename test ran first.

I could rename the account back, or reset the nickname, image and rename flag field by field. That means every later change to what these flows touch needs a matching reset, and it is easy to miss one. It is cleaner to have the server drop guest001's account with GameServer.Account.Forget(server, "guest001"), so the next login builds it from scratch like the first one did. I still need to confirm that Forget clears everything these flows change. I also need to check that AccountId and the other helpers cope with the account being created again, probably under a new id. The helpers seem to look accounts up by name, so that should be fine, but it needs a look.

In the new-player test I add the Forget call to the existing finally, after the NewPlayers removal, so the scene and naming checks stay as they are. The asserts that come after the finally read the recorded requests through Harness.Sent and mark. Those are probably the client's sent traffic held by the harness, not the account data, so forgetting the account first should not affect them.

In the rename test, the MayRename try/finally around StartToLobby stays as it is. Everything after it moves into a new try with a finally that forgets guest001. That covers both a passing run and a failed assert partway through the rename. A half-done rename would otherwise leave the account just as dirty as a completed one.

To confirm the fix, I run the rename test and then a test that opens the own profile, in the same run against the same server. The profile must still read "guest001", renaming must be allowed again, and there must be no leftover nickname or picture. I also run the new-player test twice in a row, and then a plain login to the lobby, to make sure the recreated account behaves like a fresh guest each time.